The project-file code in SysaTix.Core.Files carries misspelled and misleading local names. In GetXMLProject the XmlDocument local is spelled "prjoectDoc". Nearby code has placeholder names like "coder", "brander", "implanter", "originProjIpant", "testFileName" and "comData". XmlDocumentEX helpers named GetXMLEncoding and GetStringEncoding do not say what they return. All of this makes the serialization and loading code harder to read and search. I want these names corrected to say what each value is, with callers updated to match. Behaviour and the produced XML must not change at all.

GetXMLProject builds the project document. It creates an XmlDocument with a UTF-8 declaration and a "Project" element carrying the HighVersion, MidVersion and LowVersion attributes. It sets InnerXml from _projOtherStrings. It passes the document and element to the AddEZWaxupDataToXML, AddImplantDataToXML, AddDeletedImplantDataToXML, AddAnchorPinDataToXML and AddDeletedAnchorPinDataToXML helpers, then appends and returns it. The only problem here is the local named "prjoectDoc". It is a typo that shows up in every helper call and makes grepping for "projectDoc" miss this method. I rename it to projectDoc everywhere it appears in the method and leave every call, attribute name, argument order and the Korean comments untouched.

This is part of a wider naming cleanup across related files. XmlDocumentEX.GetXMLEncoding becomes LoadXmlDocument and GetStringEncoding becomes ReadText, because the old names suggest they return an encoding. The public static methods being renamed means every caller has to move in the same change. I update the loaders that call them, and I still need to search the rest of the solution, including any other assemblies, for remaining references so nothing breaks the build. The other renames are local variables: companyCode, brandCode and implantCode for the attribute nodes, deletedImplant for the deleted-implant data, baseFileName, and brandDatas and brandData. One thing to watch is that companyCode and brandCode may clash with parameters or other locals in the same scope, so I check each enclosing method.

I considered adding XML documentation or wrapper aliases for the old helper names. A straight rename keeps the API smaller, and the callers appear to be in the same codebase. A test should serialize a project through GetXMLProject and compare its output with the output before the rename; the bytes should match exactly. It should also load sample byte arrays through LoadXmlDocument and ReadText, including null and empty input, which should give null and an empty string as before.